Several test methods in the ArchSrv archive tests have comments like "// 006-J5" and "// 006-J6" after their [Fact] attributes. These are opaque tracking codes that mean nothing to someone reading the tests. Remove them so the test names speak for themselves, and do the same in the other test suites.

In ArchiveTests, two [Fact] attributes have trailing comments, "006-J5" on ZipHelpers_AddAndExtractByNameAndPrefix and "006-J6" on StreamCompression_GzipAndZipStreamsRoundTrip. The codes add no information, because the method names already say what each test checks. The same pattern shows up in the sibling test files: 006-J1 to J4 in the other ArchSrv tests, 031-J1 to J3 in the GarnoRix tests, and 004-J1, J3 and J4 in the Priledor.Flc.Core tests. So I remove them everywhere in one pass, which keeps the suites consistent.

Where a comment has real explanation after the code, I keep that text and drop only the prefix. Two examples are the MONO_IOMAP note and the Priledor descriptions. In this file both comments are bare codes, so I delete them completely. Nothing changes at runtime. The attributes, test bodies and method names stay the same, so the tests should behave exactly as before, and no new test is needed.